The keyboard-event flag constant in the installer is misspelled as KEYEVENTF_EXTENTEDKEY, which differs from the Win32 name and makes the code harder to search and read. It should be spelled correctly wherever it is declared and used, with behavior unchanged.

The installer declares a private uint constant KEYEVENTF_EXTENTEDKEY with value 0x0001 and passes it to keybd_event along with VK_RETURN. It does this in several places: after printing help text or error codes to the console, before Environment.Exit on failure paths, and where automation needs an Enter press to dismiss the default UI button. Some of those calls pass KEYBOARD_HW_SCAN_CODE and some pass 0 as the scan code. The only problem is the typo in the identifier, which no longer matches the documented Windows name.

I am renaming the declaration to KEYEVENTF_EXTENDEDKEY and updating every call site in the same pass, so that the build stays intact. The value stays 0x0001. The scan-code arguments and the call that passes the literal 3 I leave as they are, because this is a rename only. I will search the whole project for the old spelling to catch any leftover uses. There is no runtime behavior to test; a clean compile confirms the rename.